The day-1 local notification is scheduled for today at 23:00 plus a random few minutes. It should fire tomorrow night instead. When the app is opened or paused late in the evening, today's slot is too soon after play, and it may already have passed.

Right now the D1 path picks a random title from titleListD1 and a random content from contentListD1. It builds the time as DateTime.Today.AddHours(23) plus UnityEngine.Random.Range(0,59) minutes and passes that to ScheduleLocalNotification. DateTime.Today is midnight of the current day, so the notification lands later today. Late in the evening that slot can be minutes away or already gone, which defeats a "come back tomorrow" reminder. The fix is to add one day before the 23:00 offset. I am keeping the minute jitter as it is. The int upper bound of Random.Range is exclusive, so the spread stays at 0 to 58 minutes, and the comment needs to say tomorrow rather than today.

The service test asserts that the first scheduled notification falls on today at 23:00, within a one-second tolerance. That expectation has to move to DateTime.Today.AddDays(1).AddHours(23) so it pins the next-day date. The second notification's 5 to 8 day range check is untouched. A run right around midnight could still be flaky, because Today is read at different moments.